A friendly challenge against a friend (scene 8) never tells the server how it ended. The replay is released at once, and the opponent's name on the battle screen comes from the arena's challenger, not from the friend. The result of a friend fight should be reported to the server, and the enemy side should carry the friend's name, so friend fights behave like real fights.

Right now ChallengeScene only holds an ArenaModule. Its SendDungeonStartMessage calls the base and then sets isBattleMessageBack to true, so the replay goes ahead as if the server had answered even though nothing was sent. For the monster camp, the name is looked up through arenaModule.GetChallengerName. That is the wrong source for a friend challenge. It probably returns nothing, or a stale arena opponent. I'll swap the arena module for FriendModule and EnemyTeamModule. The start message will send friendModule.SendFriendFightMessage with enemyModule.EnemyID and isVictory. I won't force the flag, and will let FriendModule raise battle_MessageBack when the friendFight answer arrives. That keeps the replay gated on a real reply, the same way other battle scenes wait. The monster camp name becomes enemyModule.EnemyName.

This assumes FriendJiaoLiuTiaoZhanUI fills in EnemyID and EnemyName before the scene loads, and that FriendModule really does fire battle_MessageBack on the answer. Both need a check, because if either is missing the replay stalls. The class summary and the comment on SendDungeonStartMessage should say the result is now sent as friendFight. A test should drive a friend fight from the friend screen and pin down several things: exactly one friendFight request goes out with the friend's ID and the outcome, the result screen appears only after the answer, and the monster side shows the friend's name.